On the results screen, the Repair and Scan Again buttons have no behaviour. Repair should visibly run the fix sequence over the detected issues. Scan Again should return the user from the results and fix views to the task selection, so a fresh scan can be started.

The window already has the pieces these buttons need. There is the TimerRepair timer, the FixBoolMain fix chain that ticks the summary boxes, uncheck to clear the task boxes, and several canvases for the result, fix and finish states (Can_Result, CanFix, Can_Fix, Can_Fix2, CanFin, CanRes). The two buttons just aren't wired to any of them. For Repair, I show CanFix over the Repair area, start TimerRepair and call FixBoolMain. That keeps the existing chain doing the work rather than duplicating its logic in the handler.

Scan Again has to undo everything a scan or repair may have left behind. It stops TimerRepair so a repair in progress doesn't keep firing after the view changes. It calls uncheck, then hides every result, fix and finish canvas so only the task boxes remain. I hide them all instead of guessing which one is showing, because the user may press Scan Again either before or after a repair. The XAML also has to point each button's Click at these handlers. A test should check that Scan Again during a running repair leaves the timer stopped and all the listed canvases hidden.